The player's big jump currently bounces forward in several small hops, but it should read as one high leap: a single arc that peaks above a normal step and lands at the target. The player also depends on the game manager's "is gaming" flag. Touches are ignored while it is off, and if it turns off mid-jump the player freezes in the air and never lands. Jumps should always finish and land cleanly, and input handling should not hinge on that flag.

Right now `Jump` takes a hop count, which `DoBigJump` passes through from `_numJumps` and `OnTouch` fixes at 1. `Update` shapes the height as `Mathf.Abs(Mathf.Sin(Mathf.PI * k * hops)) * height`, so a big jump becomes a row of bounces. `Update` also returns early whenever `gameManager.isGaming` is false. That means `elapsed` stops advancing, `Land()` is never reached, and `jumping` stays true, leaving the player hanging in the air. `OnTouch` also drops every touch when the flag is off, including the touch that should end the guide's pause.

I'll drop the hop count completely: remove the `hops` field, remove the `_hops` parameter from `Jump`, and use `Mathf.Sin(Mathf.PI * k) * height`. Because `k` is clamped to the range 0 to 1, the sine is never negative, so the absolute value is no longer needed. That gives one arc, peaking at `height` when `k` is 0.5 and back to `baseY` at `k` of 1. I'll keep `_numJumps` in the `DoBigJump` signature, unused for now, so existing callers still compile. Removing it would mean touching every call site, and those probably pass a count that no longer means anything; that needs a look. I'll remove both `isGaming` checks. Pausing already works through `Time.timeScale = 0f`, which stops `Time.deltaTime`, so the flag adds nothing to `Update`. Whatever decides when input matters should probably sit with the caller of `OnTouch`; I still need to check that.

A test should check three things. First, `DoBigJump` produces a single peak at about `bigJumpHeight` halfway through and lands exactly at `toX`, with `jumping` cleared afterwards. Second, a normal touch moves the player `_steps * smallSpace`. Third, a touch while paused only unpauses and does not start a jump.